The converter group that shows integer settings in brackets is held in a local variable named `listViewRateLimitGroup`. Nothing else uses it that way, and the name does not match what the group is for or the "IntSettingsConverterGroup" key it is registered under. Readers are misled. The variable should be named after its real purpose, with no change in behavior.

The code builds a `ConverterGroup` keyed "IntSettingsConverterGroup" and adds one converter that turns an int into a bracketed string, so a value of 120 displays as "[120]". It then registers the group through `ConverterGroups.RegisterConverterGroup`. The local holding it is called `listViewRateLimitGroup`. That name probably dates from when the converter served only the frame-rate list view. It now says something the code does not do, and it does not match the registered name.

The fix is to rename the local to `intSettingsConverterGroup`, which mirrors the registration key and the naming of the neighbouring `bindingMappingConverterGroup`. The rename covers the declaration, the `AddConverter` call and the registration call. The variable is a method-local, so nothing outside the method refers to it. The string key stays exactly "IntSettingsConverterGroup", so any UI bindings that look the group up by that name keep working. There is no runtime change to test. Building the project is enough to confirm that no reference to the old name is left.